The timeline control tracks whether visual-style theming is active in a private flag named `aeo`. Its accessors are named `R` and `c`. NeedsFlatStyling and its doc comment refer to `aeo`, which says nothing about its meaning. Give the flag and its accessors descriptive names so the styling logic can be read without guessing, and keep the behaviour unchanged.

Today NeedsFlatStyling returns true if base.IsFreeStyling() reports free styling. It also returns true when `aeo` is set and the requested area's bit is in ThemedAreas. Otherwise it returns false. The flag is set in OnPaint through `c`. It is set to true when the control uses Office style, or when ThemedAreas is not None and the system theme is in use. Otherwise it is set to false. `c` acts only on a real change: it invalidates and calls base.ApplyVisualStyleChange(), so each change queues one more paint. The names `aeo`, `R` and `c` hide all of this.

I'm renaming the field to `themingOn`, `R` to IsThemingOn and `c` to SetThemingOn, rather than adding comments around the old names. Every reference has to move together: the field declaration, the accessors, both OnPaint call sites, NeedsFlatStyling and its doc comment. I'll also fix the OnPaint comment that still says `M` for BuildLayoutRows. Other callers of `R` or `c` probably exist and still need a search. A test should confirm NeedsFlatStyling gives the same results for each ThemedArea combination, with theming on and off.